A draggable item misbehaves on multi-touch screens. When a second finger touches an item that is already being held, the item is lifted by its offset a second time. When that second finger lifts, the item is released or sent back to its origin even though the first finger still holds it. Only the finger that picked the item up should control it until it lets go.

Today `OnPointerDown` always adds `_Offset` to the local position. `OnPointerUp` always runs the release path: it returns to origin when `ReturnToOrigin` is set, and otherwise it subtracts the offset. Neither method looks at which pointer is involved. I plan to use `_pointerId` as the owner of the item, with -1 meaning "free". `OnPointerDown` returns early when the item is already owned, and `OnPointerUp` ignores any pointer that is not the owner. This only works if `_pointerId` starts at -1, is set to `eventData.pointerId` on down, and goes back to -1 once the release finishes. I still need to check that against the rest of the class. One thing I'm not sure of is the mouse: I think the left button probably reports -1 as its id, which would make the "free" guard meaningless for mouse input. That needs a look. I'm also dropping the `Screen.width`/`Screen.height` field initializer, because `Start` is meant to set `screenRect` once the screen size is available.

A test should press a first finger, then a second on the same item, and check that the item moved by `_Offset` only once. Lifting the second finger should leave the item held. Lifting the first finger should release it, either by moving it back to origin or by removing the offset. After that, a fresh press should pick the item up again.